Level scenes do not know which level they are. A test that loads the Cmentarz scene still has to set the level to load by hand before the Razenroth fight counts as level 5. Loading a level's scene should make it that level on its own, unless the console has locked the current level. The boss tests also never check the boss reward. After a kill, the boss currency must drop next to the normal loot. The player must be able to collect it, and the currency bar must show the new total.

In this test file, the Razenroth test sets GameSettings.PoziomDoWczytania to Poziom_5 itself and then loads "Cmentarz". That hides the fact that the scene setup never says which level it is. The Poziomy table in the scene registration has a scene name, display name and colours for each entry, but no level. I am giving each entry its ERodzajPoziomu and having Poziom() set PoziomDoWczytania from it. The comment there notes that AktualnyPoziom follows unless the console has locked it. With that in place, the test drops its manual assignment and instead asserts that AktualnyPoziom equals Poziom_5 after loading Cmentarz. That pins down the mapping rather than assuming it.

The Kamienny Golem test checks the corpse, blood and portal position, but not the boss currency. Going by the comment "1 + poziom 1", the reward should be two items with key "Boss_Waluta_1_n". The test should check several things. Exactly two of them lie on the floor. There are more ItemLezacy than that, so other boss loot drops too. Stepping onto each with Stan and waiting two frames picks it up. Then StatystykiGracza.IloscWalutyBosa is 2, and the Text on the "BossWaluta" object reads "2". The last check covers the HUD refreshing, not only the stat. The count depends on the current level, so this test relies on the default scene being level 1. That is one more reason the scene-to-level mapping has to be right.

In the shared setup, old bosses are cleared with ObjectPoolManager.DestroyPooled and EPoolOptions.DontUsePool. The boss that follows is created with plain Object.Instantiate, not through the pool. So plain Object.Destroy probably fits better and keeps the test free of the pool's options. That still needs a look if bosses are ever spawned pooled.